When a freezer is deleted, each sample still placed in it gets a history entry of kind DeletedFromFreezer. We want that movement recorded as an eviction instead, using the same kind as other forced removals. That way sample history reads consistently and reports or filters for evicted samples also catch these.

During freezer deletion, the loop over the remaining placements adds a SampleMovement with MovementKind.DeletedFromFreezer for each placement. That movement carries the box, the position, a location description taken from the primed cache while the box still exists, the current user, the timestamp, and a note naming the freezer. Then the placement is removed. The note already says the freezer was deleted, so a separate kind adds nothing. It also probably splits what is really an eviction across two kinds. I switch the kind to MovementKind.Evicted and update the comment to match, and I leave the description, note and ordering alone.

Other files also need a look. If DeletedFromFreezer is no longer used anywhere, the enum value, any display mapping and any persisted data may need cleanup or a migration. Existing rows stored with the old kind must still read correctly. A test should delete a freezer that holds placed samples and then assert that each sample gets one Evicted movement with the right box, position, user and note, and that its placement is gone.